The repair-menu, hotel and port navigation methods center the camera on premade objects by bare index (1, 2, 4). That is unclear and breaks if the ordering of premade objects changes. Each method should visibly refer to the building it targets.

Right now toRepairMenu, toHotel and toPort each call CameraMovie.centerOn with PlayerEntities.premade indexed by a literal number: 1 for the repair menu, 2 for the hotel, 4 for the port. Nothing at the call site says which building each number means. If the premade array is ever reordered, these calls will quietly point the camera at the wrong object. The project probably already has a premadeObject enum with Storage, Hotel and Port members. Indexing with (int)premadeObject.Storage, (int)premadeObject.Hotel and (int)premadeObject.Port names the target building and ties the index to one definition. That seems better than adding local constants in GUID, which would only copy the mapping.

I still need to check that the enum values equal the old literals: Storage must be 1, Hotel 2 and Port 4. If they do, behaviour is unchanged. It is worth noting that the repair menu targets Storage. Other places that index premade by literals probably need the same treatment later. A test should confirm that each of the three methods still centers on the same entity as before.